The quest tests each build the same long scripted server reply by hand: the quest-list update followed by the finish-quest answer, with only the quest IDs, finish count, experience, money and reward text changing between them. Duplicating this much escaped JSON makes the tests hard to read. It also makes it easy for one copy to drift, for example by pairing the wrong quest ID in the finish reply. I want these replies built in a single place from the values that actually vary, so that each test shows only what it cares about and more quest tests stay cheap to add.

Right now ListsMainQuestsAndHandsInOnlyADoneOne and CollectsAllDoneDailyQuests each build a replies string by concatenating JSON fragments around the shared Accepted suffix. Both have the same shape. A C2M_UpdateQuest entry answers with M2C_UpdateQuest, listing one quest at cStep 1 with uFinCnt1 set and another at cStep 0. A C2M_FinishQuest entry answers with M2C_FinishQuest, carrying accResData (nLevel 12, lExp, nMoney, nLink 340), the same two quests with the first moved to cStep 2, and a pRewardString. The two strings differ only in the done quest's ID (1 vs 5), its finish count (1 vs 3), the open quest's ID (2 vs 6), lExp (14050 vs 14000), nMoney (52500 vs 55000) and the reward text.

So the problem is duplication of structure rather than of data. A private static helper in the test class that takes those six values and returns the string fits best. The values are done, finCnt, open, exp, money and reward. I type exp as long to match the lExp field name and money as int. nLevel and nLink stay fixed at 12 and 340 because neither test varies them. Making them parameters would only add noise until a test needs them.

I considered going further and building the JSON from objects with a serializer. The scenario input is a raw fragment of top-level properties ending in a trailing comma-free array, not a full document. Keeping plain string concatenation matches how TutorialDoneLogin.Scenario is fed today and keeps the output identical to what the tests currently send. A short comment on the helper should say what each argument means: quest done finCnt times, quest open not begun, and handing in done gives exp, money and reward. That way call sites like Replies(1, 1, 2, 14050, 52500, "50 EXP, 500 gold") stay readable.

The main edge case is byte-for-byte equivalence. The helper must reproduce the exact spacing and nesting of the old literals. That includes the space before ] and the comma after the first array, and the done quest must be the one whose ID appears with cStep 2 in the finish reply. The open quest must stay at cStep 0 in both replies. The reward string is inserted unescaped, so reward text containing a quote would break the JSON. Neither current value does, and I won't add escaping for a case no test has.

Nothing outside this class should need to change for this. The tap scripts and assertions in both tests stay as they are. Other quest-related test files elsewhere may build similar strings and could reuse the pattern, but that needs a separate look.

The existing two tests are the check. They must pass unchanged after the refactor, with the same screens and rewards asserted. That confirms the helper produces the same replies as the hand-written strings. It also confirms that the done/open roles and the exp and money figures land in the right fields.